The activation window no longer agrees with the rest of the project on how a successful Guardant status is named. It compares against a status name that the other activation code has stopped using, so the project probably no longer builds. Two behaviours also need fixing. When an upload fails and the license is restored successfully, its backup file stays on disk and is offered for restore again later. One Busy transition never records the mode it leaves, so the window can return to the wrong mode when the operation finishes.

Every check in this window that asks whether a Guardant call succeeded compares against Status.GS_OK. That includes CheckUpdateIsAvailable, UpdateLicense, RemoveLicense, the upload, the rehost apply, the activation result and ApplyV2C. Elsewhere the project is settling on Status.GRD_STATUS_OK: the fingerprint helper already uses it, and the main window and the backup manager are moving to it from GRD_SUCCESS and SUCCESSFUL. So GS_OK is probably no longer a member of the enum, and this file won't compile until each comparison uses the shared name. I'm renaming every occurrence, including the one in the comment on the upload catch block, so the comment matches the code.

The renames change no logic. Each branch keeps its direction: equality still means success, and the inequality checks in the upload extraction and the rehost apply still mean failure. Before I build, I should search the rest of the project for GS_OK, GRD_SUCCESS and SUCCESSFUL, so a leftover doesn't fail somewhere else.

The upload catch block has a real behaviour bug. By then the license has been extracted and a backup written, and the code calls RestoreExtractedLicense. If that returns OK, it throws the "restored" user error but leaves the backup in place. The backup manager's own comment says a backup that stays is offered again. The user would then be prompted to restore a license that is already back on the machine. I'm deleting the backup once the restore succeeds, before throwing the restored error. I'm not deleting it on the critical path, because that message names backupFilePath as the way to recover by hand. I'm guarding the delete with File.Exists, since the upload can fail before the backup is written, and File.Exists also handles a null path. One open question: if File.Delete itself throws, that exception replaces the restored message. I need to check how the catch clauses after the UploadUserErrorException catch treat it, so the user isn't told the restore failed when it succeeded.

The third problem is the Busy transition in the handler that builds a default file name from the machine name. Its own comment says it pushes nothing onto _prevModeStack, yet the final continuation pops the stack. The mode it returns to is whatever the stack already held. If the stack is empty, that could be an error or the wrong screen. The other Busy transitions first register the current mode with MainWindowModeToVisibilityConverter.AddHiddenVisibilityMode and then push it onto _prevModeStack. I'm doing the same here so every push and pop pair up, and replacing the comment that described the mismatch. I'm not changing the continuation's pop, because that would make this transition handle the stack differently from all the others.

Other work in the same area belongs with this. The backup manager parses the timestamp in backup file names with AssumeUniversal, and that should also carry AdjustToUniversal so CreatedUtc really has the Utc kind. The fingerprint helper currently returns OK when the file is empty. That hides a failure, so it should return an invalid-parameter status instead.

For tests, this window is hard to drive without WPF. The backup side can be pinned down directly: SaveBackup writes the bytes, FindOrphanedBackups lists backups newest first with their license id and a UTC creation time, and DeleteBackup removes the file so it is no longer listed. That covers the behaviour the restore cleanup relies on. The mode-stack fix is best checked by hand: run that operation from a non-default mode and confirm the window returns to it.